When a slider's minimum and maximum are equal, the thumb position is computed by dividing by zero. The result is NaN (or infinity), so the thumb gets unusable bounds. In that degenerate range the thumb should sit at the start of the rail, and layout should keep working.

The layout code adjusts the available space and then computes the thumb's fraction along the rail as (value - minimum) / (maximum - minimum). From that fraction it derives the x position and the thumb's Bounds. The comment notes the fraction is only 0..1 "as long as maximum differs from minimum". When they are equal the denominator is zero. In float arithmetic that gives NaN, since value is clamped to the same number, and the NaN spreads into x and the RectangleF. That probably breaks hit-testing and drawing.

The simplest fix is to guard the division at the point of use and fall back to 0, which puts the thumb at availableSpace.X. I prefer this over changing how minimum and maximum are set, because an equal range is a legitimate state and should not be rejected. A test should set minimum equal to maximum, run layout, and check that the thumb's bounds are finite and centred on the rail's left edge. It should also check that a normal range still gives a fraction of 0.25 for value 25 in 0..100.